The config transfer objects, starting with SpellTemplateTO, now expose their repeated members as arrays instead of generic lists. These include levels, extensions, displayDamages and displayDurations. The hand-maintained PersistenceSerializer still treats them as lists it can append to in place, so it no longer builds against the updated types. Deserialization has to keep producing the same contents as before, including merging into an existing object and accepting both encodings for durations. Saved config data must keep loading unchanged.

The read routine for SpellTemplateTO handles each repeated field the same way. It takes the object's current collection, such as obj.levels, or creates a new List if that is null. It then reads elements while reader.TryReadFieldHeader keeps returning the same field number and adds each one to that list. Nothing is ever assigned back, because the list belongs to the object and the additions are visible through it. The displayDurations case works the same way, except it also takes either one Fixed32 float per header or a packed length-delimited block read with HasSubValue.

Once these members become arrays, two things break. Assigning an array to a List-typed local does not compile. Even with the types fixed, an array cannot grow, so in-place appending is impossible. The fix is to copy the current value into a working list with obj.levels?.ToList(), keeping the existing null-to-new-list fallback. The read loop stays as it is. After the loop I assign the result back with ToArray().

I prefer this over resizing the array for each element, which is quadratic and clutters every case. I also prefer it over changing the model back to lists, which would undo the point of the type change. Copying the existing contents first matters because this code can deserialize into an object that already holds values. Merge semantics then stay the same: old elements first, new ones appended. It also covers a repeated field whose entries are not contiguous in the stream. Each run of headers gets its own copy, append and assign cycle, and each cycle starts from whatever the previous one stored.

There are some edge cases. For displayDurations the assignment has to come after both encoding branches, so packed and unpacked input each end up in the array. Once any entry for a field is read, the field becomes a non-null array, possibly empty if a packed block holds no floats. Before, it would have been a non-null list, so callers should see no difference in nullness. ToList needs System.Linq in scope, and I still need to check the usings in this file. The write paths for these fields probably also need a look. The write side of other types is being adjusted the same way, with ?.ToList() before iterating, and this type's writer should get the same treatment if it relies on List-only members.

The same pattern has to go into every other serializer type whose repeated members changed to arrays. These include AbilityTemplateTO.stats, ContestStageTO.envDurationSeconds, AdjustEventTemplateTO.token, QuestTemplateTO's googlePlayId and gameCenterId, GotoURLActionTO.url, and the environmental effects list. Tests should pin down a few things. A SpellTemplateTO should survive a round trip with every array field populated and with every one of them null. Deserializing into an object that already has values should append in order. displayDurations should decode the same from packed and unpacked input. Interleaved, non-contiguous entries for one field should all end up in the final array.